The interpolation routine at the end of the liquid class library's parameter lookup is hard to read. The variables `startValue` and `endValue` are not values. They are positions in the volume and parameter arrays. The locals derived from them have long names ending in "Element", which bury the actual formula. Anyone checking the interpolation or extrapolation math has to keep translating names in their head. I want the names to say what each variable holds, with no change to results, rounding, or the single-point fallback. Then the linear formula should read plainly as start and end points.

The method looks for the two entries around `volumeOfInterest` that define a line. It builds two lists, `differenceValueStart` and `differenceValueEnd`. They hold distances below and above the volume, with 0 meaning "not on that side". It then locates the smallest non-zero entry with `Min` and finds its position with `IndexOf`. The results go into `startValue` and `endValue`. Those positions index `whiPipVolumeParameters` and `whiPipParameters`, and the result is rounded to 6 places. If both positions coincide, the parameter at that single point is returned instead of dividing by zero.

The trouble is only the naming. `startValue` suggests a volume or parameter value, yet every use of it is as an index. This is worse because the neighbouring variables, `smallestDifferenceValueStart` and friends, really are values. The three locals read from the arrays are called `startValueVolumeElement`, `startValueParameterElement` and `endValueVolumeElement`. With those names the slope-times-offset formula is hard to read at a glance. The comment above the early return also talks about "startValue equals endValue", which keeps the confusion going.

I rename the two integers to `startIndex` and `endIndex`, and the three array reads to `startVolume`, `startParameter` and `endVolume`. The formula then reads as (end parameter minus start parameter) over (end volume minus start volume), times (volumeOfInterest minus startVolume), plus startParameter. That is the textbook line through two points. I considered also pulling out an `endParameter` local for symmetry. `whiPipParameters[endIndex]` is used only once, though, and leaving it inline keeps the change to pure renaming. I also update the comment that names the variables so it doesn't refer to names that are gone. The earlier explanatory comment already talks about "indices", so it now matches the code better and needs no edit.

Nothing in the logic moves. The branch bodies keep their order of assignments. In the extrapolation-above case, `startIndex` is set to the nearest point, copied into `endIndex`, and then overwritten with the second-nearest. The extrapolation-below case mirrors this. The `DefaultIfEmpty` fallback still makes both indices equal when only one distinct volume lies on that side, so the early return still triggers. The empty-array case keeps both indices at 0, and the code still reads `whiPipVolumeParameters[0]` before the equality check. Whatever that does for a truly empty array today, it still does. I am not changing behaviour here. All of these variables are locals declared inside the method, so no other code refers to them and nothing else in the project should need updating.

For tests, I want coverage that shows the rename is behaviour-neutral. Interpolation between two bracketing volumes should return the linear value rounded to 6 decimals. Extrapolation above the largest volume should use the two highest distinct volumes. Extrapolation below the smallest should use the two lowest. A table with a duplicate nearest volume must still pick a different volume as the second point. A table where every volume is on one side but only one distinct volume exists should return that point's parameter unchanged. A volume of interest that exactly matches an entry deserves a case too. If such tests already exist, they should pass untouched.

Since the edit is mechanical, the main thing to check is that no occurrence is missed or cross-wired. A swap, such as `startParameter` where `endVolume` belongs, would compile and quietly break the slope. So I review the final expression term by term against the two-point formula rather than trusting the compiler.